The test that signs by email without a timestamp calls Aval() twice in one assertion, once to get the document and once to build its namespace manager. The query and the namespaces should come from one loaded document, so the check is consistent and easier to read.

Today the assertion that no xades:UnsignedProperties node exists evaluates Aval() twice. One call supplies the document that SelectSingleNode runs on. The other builds the namespace manager through Espacios. Aval() probably reads and parses the saved signature file each time, so the query runs against one XmlDocument while the prefixes resolve through a manager built from another. It likely works now because both parses come from the same file, but it does the work twice and the coupling is unclear to a reader.

I will load the document once into a local, sinSello, and use it for both the query and Espacios. The other assertions around it stay as they are: the TSA request count from the log, the empty Correo directory, and the file cleanup. The test should still confirm that a signature declined for timestamping has no unsigned properties. No other code needs to change.